Saving, updating and deleting entries in the effect tool's data file matches effect names too loosely. A name is treated as present, or is removed, whenever its text appears anywhere on a line: inside the header, inside another row's fields, or inside a longer name. Saving "Slash" can wipe unrelated rows or the header, and deleting with an empty name clears the whole file. Only the row whose name is exactly the given effect name should count, and the header should always survive.

Three places in EffectTool compare each line of the data file with _effectName using Contains on the whole line. The delete path rewrites the file and keeps only lines that do not contain the name. The existence check returns true as soon as any line contains it. The save/update path drops matching lines before appending the new row at the end. So a name that appears inside the header, inside another row's fields, or as part of a longer name like "Slash2" counts as a hit. The header can vanish, unrelated rows get deleted, and a new entry can be reported as already existing. An empty name matches every line, so deleting it empties the file.

The name is the row's key, so I want to compare the first comma-separated cell for equality and never touch line 0. In the delete and save loops that means always writing index 0, and otherwise writing a line only when Split(',')[0] differs from _effectName. The existence loop starts at 1. I'm not adding a proper CSV parser. Splitting on commas is enough for the key cell as long as names contain no commas or quotes. I'll leave that limit in place rather than widen the change. An empty name now only matches rows whose first cell is empty, which should not normally exist.

The test should save "Slash" into a file whose existing rows contain that text elsewhere. It should check that every original line is still there as a prefix, that exactly one "Slash" row was added, and that the name reaches _effectList. Deleting should restore the original lines exactly. Deleting with an empty name should leave the file unchanged.